The handler that reacts to a device report of the Windows key lock and Mac mode state is hard to read. Its two change flags are named `notify` and `notify2`, so nothing says which one tracks which setting. The notification calls also cast the language lookup result to string when that may not be needed. I'd like the code to state its intent, so later edits to which message appears don't mix up the two flags. Behaviour must stay exactly the same.

The handler reads byte 2 of the report as the Windows key lock and byte 3 as Mac mode. It sets `checkingDevice.IsWinLock` and `IsMacMode` only when the value differs and raises a flag for each one. After the profiles are cloned and updated, it shows the lock or unlock message when the lock changed. Otherwise, if only Mac mode changed, it shows the mode-change message. The flags are called `notify` and `notify2`. The comment "When both change, only the lock message is shown" depends on knowing which flag is which, and the names don't say. I'll rename them `winLockChanged` and `macModeChanged` so the if/else-if order reads as the rule it encodes.

The `(string)` casts on `LangLibrary.Language.GetText(...)` add noise. Other code probably passes `GetText` results straight into `string.Format` and `MacroData` without a cast, which suggests `GetText` already returns a string. I still need to confirm its signature before I drop the cast. If it returned object, the `ShowNotification` calls would stop compiling. This fits the wider cleanup of replacing magic event numbers with `EventIndex` values elsewhere.

Nothing about behaviour should change. A test should check four cases. A lock-only change shows lockwin or unlockwin according to the new state. A mode-only change shows change_Mode. A report where both change shows only the lock message. A report with no change shows nothing and leaves both properties as they were.